Code that picks one of a planet's per-team unit rollups (TeamUnits) turns whichever enum is at hand into an int index: PlayerTeam.Team_Hybrid in the AI subroutine logic, and elsewhere ForegroundFactionType or QueryRelationshipType values. None of these names say which rollup slot is meant or how it relates to the team numbers PlayerToTeam returns. Every lookup should name its slot in terms of those team numbers, so readers can see which team's rollup is read and the indexing cannot silently drift out of step.

In SpecialAISubroutineLogic, four places read the AI side's rollup with Planet.TeamUnits[(int)PlayerTeam.Team_Hybrid]. The first builds ongoing mission data for every planet in AILoop.Instance.globalPlanetsList and skips null rollups. The second looks up a subroutine-controlled unit's current planet and returns early when the rollup is null. The third sums drone strength over the rollup's AlliedUnits with no null check. The fourth is the planet-scoring path, where the same slot is the fallback when the owner's team, found with AIPlayer.PlayerToTeam(ControllingPlayer), has no rollup. The only problem is the name: the index means "the team number PlayerToTeam gives AI players", but that is not what it is called.

I want one enum whose values match PlayerToTeam's output: Enemy for the human players, AI for the AI players and their side, and Neutrals only when neutrals are separated. Every TeamUnits index then uses it. Here that means PlanetTeamType.AI. I could have left PlayerTeam in place, or computed PlayerToTeam for some AI player number each time. The first keeps the unclear name. The second needs an arbitrary player number just to get a constant. The same swap also goes into Player, Game and PlayerStats. PlayerStats compares a PlayerToTeam result with the Neutrals value, so the new enum has to cover that third value too.

This should change nothing at runtime only if the AI value equals the integer PlayerTeam.Team_Hybrid cast to. I still need to confirm that before relying on it. The variable name HybridTeamUnits and the comment about the "hybrid team" can stay. A test should pin down that TeamUnits[(int)PlanetTeamType.AI] is the same rollup as TeamUnits[PlayerToTeam(n)] for an AI player number n. It should also check that the Enemy slot matches a human player n in the same way.